The scene setup code builds shelf views whose two slot items sit directly under the shelf view's root, next to the obstacle. The view's `board` field is never assigned here. As a result, the slots cannot be shown, hidden or moved as a group apart from the obstacle. The scene setup should give each shelf a board that holds its slots, matching what the shelf view expects.

Right now, for each shelf, the setup creates an "obstacle" child with a SpriteRenderer and an "unlockLab" TextMeshPro under it. It then loops j from 0 to 1 and creates "ShelfSlotItem"+j children directly under view.transform at x = -0.4 + 0.8*j. The view has a `board` field, probably used at runtime to toggle or position the slot area separately from the obstacle. Nothing in this setup assigns it, so it stays null or refers to nothing in the generated scene.

I will create a "board" child at the origin under view.transform and assign it to view.board. The slots then go under board.transform instead of the view root. Board sits at 0,0, so the slots keep the same effective positions. The ViewIdentity localIDs (i*2+j) and the curElement and spriteRoot children stay the same. I still need to check whether anything looks up the slots through view.transform's direct children, because that lookup would break. A test should confirm that view.board is non-null, has exactly the two slot children, and that their world positions are unchanged.